The hardware-query wrappers have names that say nothing or say the wrong thing. There are primary, secondary, tertiary and quaternary "values" and a "random source". Worse, the codec query they forward to is called a drive serial number query even though it reads network adapters. Anyone tracing which hardware identifier feeds which wrapper is misled. I want every wrapper, and every codec query it calls, named after what it actually returns. Each wrapper should still return exactly what it returns today.

Each wrapper is a non-inlined static method that forwards to a BinaryCodec query. GetPrimaryValue calls QueryFirstAdapterValue, which by its intent probably yields the first disk's name rather than adapter data. GetRandomSource returns AdapterInfoReader.GetPhysicalAddress, and a comment apologises for the name. GetSecondaryValue calls QueryDiskIdentifiers, and GetQuaternaryValue calls QueryDriveSerialNumber. Both of those build a list of MAC addresses and look up an adapter value, so neither touches disks. GetTertiaryValue forwards to QueryDeviceName, and only its own name is vague.

I am renaming both layers together so each wrapper name matches its target. QueryDriveSerialNumber becomes QueryAdapterValue, and QueryDiskIdentifiers becomes QueryAdapterValueByAddress. QueryFirstAdapterValue becomes QueryFirstDiskName. The wrappers become GetAdapterValue, GetAdapterValueByAddress, GetFirstDiskName, GetDeviceName and GetPhysicalAddress. I could keep the wrapper names and only add comments, but the GetRandomSource comment shows that approach already failed. The codec's numbered cache fields go as well: CachedReady3/CachedText3 become adapterValueReady/adapterValue, slots 4 and 5 get names matching their queries, and the unclear table field in the entry store becomes entries. QueryAdapterValueByAddress's comment now points at QueryAdapterValue by name.

Nothing about behaviour changes. The set-ready-first caching, the empty-string fallback and the try/catch paths all stay as they are, so I must not reorder anything while renaming. Every caller of the old wrapper names elsewhere still needs updating, and since these are internal the compiler will flag any I miss. A test should check that each renamed wrapper returns the same value its old counterpart did. It should also check that a second call returns the cached result, including the cached "" after a failure.